The find dialog only works with a RichTextBox today. It should also let a user type text for a 3D plot: the caller gives the plot and a point "x,y", and confirming the dialog puts the typed text at that point on the plot instead of searching.

FormFind keeps its target in a field typed as RichTextBox, so it cannot hold a DrawPlot3D at all. Button2_Click always runs the search path: it reads index, lower-cases and trims TextBox1.Text into findTxe, then searches. For a plot, findTxe is meant to carry the point coordinates, and that search path would overwrite it with the typed text. I make the field Object so callers can pass either control. I update the summary so it says what each caller puts in rich and findTxe.

At the top of Button2_Click I check TypeOf rich Is DrawPlot3D. If so, I call DrawText with findTxe and the raw TextBox1.Text, close the form and exit. That keeps the text as typed, without trimming or lower-casing. Putting the check first means the existing find path never runs for a plot. The other handlers that use rich still treat it as a RichTextBox through late binding. They need a look, because with a plot target they would fail at runtime. DrawPlot3D needs a public DrawText(String, String) method that parses "x,y". A test should show that confirming with a plot target draws the typed text and closes the form, and that RichTextBox search still behaves as before.